ItemsElementNameQuant on this BEFDSS entity keeps its default value unless ItemQuant's setter happens to assign it, so it can disagree with what ItemQuant returns when Quantification2 is set. It should always report the choice that matches the quantification actually populated, so serialization picks the right element.

Today ItemsElementNameQuant is a plain auto-property. Nothing ties it to Quantification1 or Quantification2, so an object built by setting Quantification2 directly, or one that never goes through ItemQuant's setter, reports the default identifier. Consumers that pair the choice identifier with ItemQuant can then pick the wrong element name. I can't rely on every code path calling ItemQuant's setter, so the identifier has to be computed. It should use the same rule ItemQuant uses to choose its value. That rule probably tests Quantification2, but I still need to check it so the two properties can't drift apart. My getter returns BDF_Q2_1 when Quantification2 is non-empty and BDF_Q1_1 otherwise. A null and an empty string both count as empty, so they fall back to Q1.

I keep an empty setter rather than removing it. ItemQuant's setter, or XML tooling, probably still assigns this property, and an empty setter keeps those calls compiling without holding state that could contradict the data. The XmlIgnore attribute stays. I still need to look at whether ItemQuant's setter clears the other Quantification field. If it doesn't, stale Quantification2 data could override a later assignment to Q1. Tests should pin down four cases: Quantification2 set gives BDF_Q2_1, null gives BDF_Q1_1, empty string gives BDF_Q1_1, and assigning the property has no effect.